The communication layer still uses old control-identifier names such as Shutdown, Reboot, Restart, Error, PilotError and SbOpen. These no longer match the target's control commands. The code needs to follow the current command set so that state-change timing and expectations still line up with what the target actually does.

This switch maps a target command to a TargetStateDescriptor. Today Shutdown and Reboot get (false, 10 * 1000), Restart gets (false, 20 * 1000), and Error, PilotError and SbOpen get (true, StateChangeTimeMin). Those names come from the old ControlIdentifiers set. The shared definitions are probably being renamed to the current commands: SoftwareReset, ReadEmptyConfig, ReadConfig, Run, Stop and Force. The related cyclic-command code and the force-mode and load-project paths are also switching to those names. I keep the values and only re-key the cases. The two reset-like commands, SoftwareReset and ReadEmptyConfig, get the 10-second descriptor. ReadConfig, which loads a full project, gets 20 seconds. Run, Stop and Force get the minimal state-change time with the true flag.

Any command that matches no case falls through to the code after the switch. I should check what that code does so that no current identifier ends up there by accident. A test should assert the descriptor for each of the six identifiers, both the flag and the timeout. Other callers of the removed names still need a look.